In the file-sending thread, the chunk buffer in SendFile has an opaque name, lst, which reads like a list and hides its purpose. It should be renamed so the read/write loop is self-explanatory. Behaviour stays exactly the same. This is part of a wider readability pass over similar unclear local names.

SendFile allocates a byte array of bufferSize, named lst. It reads from the FileStream into it, writes bytesSent bytes of it to the NetworkStream, and loops while a full buffer was read. The name lst suggests a list, so a reader has to trace its uses to learn that it is the transfer chunk. I am renaming it to buffer. That is the conventional name and matches bufferSize, so the Read and Write calls read naturally. The rename is confined to this method, so nothing outside it needs touching.

I am leaving the loop logic and the FileStream construction alone. Changing them would mix behaviour changes into a pure rename. The same pass renames other unclear names elsewhere: the OFdegt delegate locals, RefrushMyButton in the track bar, and Threshold in the tile list view. No new test is needed, because behaviour is unchanged. The existing transfer path should still build and send files byte for byte as before.